Mail sent from this code has malformed headers. The plain-text content type lacks the "charset=" parameter, and the encoded Subject ends with "=?=" instead of "?=", so clients can't decode it. The header builder also always writes a multipart/mixed Content-Type with a boundary, even for plain messages. Each message should carry one correct Content-Type that matches whether it has attachments, plus a properly terminated encoded subject.

Right now ContentType returns "text/plain; " followed by the bare BodyName, which isn't a valid parameter, and "mime multipart" when there are attachments, which isn't a real media type. Separately, the header builder hard-codes "Content-Type: Multipart/Mixed;" and a boundary line of "--xxx--" on every message, whatever ContentType would have said. So there are two sources of truth, and the one that actually gets written is wrong for attachment-free mail. I'll fix ContentType to emit "text/plain; charset=" plus BodyName, and to return the Multipart/Mixed value with its folded boundary line for the attachment case. Then I'll drop the hard-coded pair from the header builder. I'm keeping the boundary with the multipart value rather than in the builder because it only belongs there.

I also need to check that the header builder, or whatever assembles the headers, actually writes "Content-Type: " plus ContentType(mail) with a trailing CRLF. If nothing does, removing the fixed lines leaves mail with no Content-Type at all. In Subject, the encoded-word terminator must be "?=", per the =?charset?B?...?= form. Tests should check both Content-Type variants and that the subject ends in "?=".